The report page throws a NullReferenceException whenever the session has no "lang" value. This happens both when the page loads and during culture initialization, so users who never picked a language can't open the report at all. The page should fall back to the default culture in that case. The report's data adapter and connection also stay open after filling, which wastes database connections.

Right now both the page-load code and InitializeCulture call Session["lang"].ToString() directly. Both then check the result against null and empty string, but those checks are never reached: a missing key makes ToString throw first. The intent is already clear from that existing structure. Null means skip the culture setup, and empty means do nothing. So I only need the read to produce null instead of throwing when the key is absent. A conditional on Session["lang"] == null keeps the existing branches exactly as they are. There's also a line that re-adds "lang" when it is null, which still needs a look. With abc non-null it can probably never fire, but I'll leave it as is.

In CargaGrid, cmd.Fill runs and then cmd and cnn are simply abandoned, so connections leak, especially when Fill throws. Wrapping Fill in try/finally that disposes both covers the success path and the exception path. I'm not converting to using blocks because cmd and cnn are declared earlier in the method and I want the change small. A test should load the page with no "lang" in session and check that it renders with the default culture. It should also check that a failing query still releases the connection.